The Voiscape and picture-index routines in Module1 have meaningless short names such as dub, dus, dut and duv, and so do their neighbours: dtq, dua, duf, dug, dnr and the related variant and ANSI string helpers. Tests and callers cannot be read without looking up each body. Each routine should have a name that says what it does: check whether a folder is a voiscape, add a picture, insert a picture at an index, delete a picture by name, close handles, and so on. Behaviour must stay exactly as it is, and every caller, tests included, must keep working.

Today the picture test calls Module1.dub through the IntPtr overload to confirm that the source folder holds a picture index. That overload just casts and forwards to the pointer version. The test then calls dus, dut and duv on a CVoiscapeFormat. dus returns 9 while bit 1 of the flag word at offset 3276 is clear and 0 once the word is set to 6. dut inserts at index 0. duv called with "p2.JPG" returns 0 and then with "P2.jpg" returns 2, so the name match is probably case-insensitive and 2 probably means the entry is already gone. None of this shows in the names. The doc comments already have to explain dua by saying it passes handles to dtq and makes duf and dug report 0, which is a sign the names carry no meaning.

I will rename the routines in place and not add descriptive wrappers next to the short names. Wrappers would double the API surface and leave two names for every routine, and the short ones would linger in callers. A straight rename makes the compiler find every call site. The cost is that each caller in the project has to be updated at the same time: the Voiscape base and format code, the picture-index layer (dnr, dns and the rest), the variant helpers and the ANSI length helpers used by other tests. Both overloads of dub have to take the same new name so the IntPtr overload still resolves to the pointer version. Doc comments that mention the old names need the new ones too.

Because this is only a rename, the tests keep every value they assert: the nonzero folder check, 9 before the flag is set, 0 for add and insert, 0 then 2 for the two deletes, and the index and thumbnail files that end up equal. They should just call the new names. If they pass unchanged otherwise, the rename changed no behaviour.